A Windows 8 machine that boots by BIOS loses its system volume. WMI reports a system volume for it, but the code then replaces it with a GLOBALROOT partition path and marks the machine as UEFI. Windows 8 should behave like Windows Server 2012: fall back to the partition path only when no system volume was found. A BIOS Windows 8 machine should keep its WMI-named volume and its BIOS boot type.

The utility-partition check combines the Win8 test, the Win2012 test and the empty-bootVolumeString test in one condition. Because && binds tighter than ||, Win8 always takes the branch, while Win2012 takes it only when bootVolumeString is empty. The existing comment even admits this. So on Win8 any volume found earlier is overwritten with the Harddisk/Partition GLOBALROOT string, and m_bootType is forced to UEFI. That is wrong for a BIOS machine whose reserved boot partition has no letter but is the system volume WMI names. The fix is to put parentheses around the two OS tests so the empty-string guard applies to both, and to rewrite the comment to match. I don't want to add a separate Win8 branch; one grouped condition expresses the intended rule.

For the test, I'll copy the phys1.xml WMI sample into a fresh samples folder, change its caption to Windows 8 Pro and its version to 6.2.9200, and run populateInfo. The test should pin down three things: OS is Win8, BootMode is BIOS, and getSystemVolumeString returns the sample's \\?\Volume{2a4c6e80-…} path.